When Value on the bolt catalog combo box is set to a bolt whose standard differs from the current BoltStandard, the control discards the assigned bolt and replaces it with one rebuilt from the standard and whatever catalog size it picks. The bolt the caller assigned, including its size, should stay as Value, and BoltStandard should still follow it. Bindings and code that set Value expect the value they assign to stay in place.

Today the Value change handler copies Value.Standard into BoltStandard whenever that standard is non-empty, and only then copies the size if it is above zero. Changing BoltStandard runs its own callback. That callback builds a new CustomBolt from the standard and a size that exists in the catalog, and assigns it to Value whenever the standard is non-empty. So the bolt the caller just assigned gets overwritten halfway through its own change handling. The existing comment claims that copying the standard first keeps the callback in step with Value. But nothing in the callback checks whether Value already matches, so the rebuild happens anyway.

I'll add a private field that is set to true only while the Value handler copies the standard. The standard callback will skip its rebuild while that field is true. The reset goes in a finally block so an exception during the copy can't leave the callback switched off for good. I could instead have the callback compare the new standard with Value.Standard. But that would also skip legitimate rebuilds whenever Value happens to share the standard, and it makes the callback's behaviour depend on the state of Value rather than on who triggered the change. The copy of the size after the standard stays as it is, and so does the rule that an empty standard is not copied. A test should set Value to a bolt with a different standard and a non-default size, then check three things: Value keeps that bolt's standard and size, BoltStandard equals the bolt's standard, and setting BoltStandard directly afterwards still rebuilds Value.